The main installer form's code has names that no longer match what they hold or do. Examples: a flag called bUserInput actually means "ask for start confirmation". The RunOnce registry value name is called a "key". Cleanup has a method named CleanUpTemporyDirectory. The close button's handler is called BtnCancelClick. The 90-second post-reboot wait is a bare 90000 literal. Please give these clear, accurate names and tidy the small redundant locals. The aim is code that is easier to read and review. Behaviour, including registry entries and timings, must stay exactly the same.

This form mixes several jobs: start confirmation, authentication, tooltips for the chosen language, the post-reboot wait, the RunOnce and autologon bookkeeping, and temp cleanup. The names in each area have drifted from what the code does. In the start routine, bUserInput starts true and is set to false when the user accepts automatic reboots. Later it decides whether the start question is shown. Its real meaning is "still need to ask for confirmation", so bAskConfirmation says what the condition checks. The same goes for the rest. bIsAutoLogonAlreadyEnabled holds AutoLogon.Enabled as read right now, and "already" muddles the comparison with LogonState, so bIsAutoLogonEnabled reads better. The local called remote is the path of the deployed executable. currentDirectory is really Program.TORLADORContainerDir. The parameter of SetLoadingMessage isn't limited to install messages.

Some names are plainly wrong. CleanUpTemporyDirectory has a typo. BtnCancelClick is attached to btnClose, and its own comment says the button doubles as Cancel only during the reboot countdown. Naming the handler after the control is less misleading. Renaming it means the Click subscription in InitializeComponent has to change in the same pass, or the build breaks. Program.Runoncekey is the name of a value under the RunOnce key, not a key itself. That field lives in Program, so I rename it there to RunOnceValueName and update both callers here: AddRunOnceKey when setting up the restart, and RemoveRunOnceKey when undoing it. The string it holds, "!" plus AppName, stays the same. That matters because an entry written by an older run before a reboot must still be found and removed by this one.

The 90000 literal in the wait-period setup is paired with a comment that restates it as 90 seconds. I'd rather name it once on Program as Wait4System, next to the other startup-wide values, and make the comment refer to that. The value has to stay 90000 milliseconds. AddMilliseconds takes a double, so an integer constant converts implicitly and nothing else in that code changes. I considered a local constant in the form. A Program-level one fits better, since the other reboot-related settings already live there.

A few locals only hold a value for the next line. The dialog result in the user/password prompt is compared once. The tooltip list is used once in the FirstOrDefault lookup. Inlining both removes noise without changing order or side effects: ShowDialog is still called exactly once per prompt. The password dialog variable called pw gets a descriptive name, and the loop around it stays as it is.

The risk is that a rename quietly changes behaviour, so I check a few points. The autologon flag must still be read before TORLADORSettings.LogonState is reset to -1. The deployed path must still feed both the task-scheduler branch and the RunOnce branch. The cleanup method's only caller, under CleanUpAfterInstall, must use the corrected name. Other files probably use SetLoadingMessage and Program.Runoncekey, so I'll search the project for every reference before finishing. The renamed parameter doesn't affect positional callers.

Since this is a behaviour-preserving refactor, tests should pin down what must not move. After a reboot, the wait deadline should land 90 seconds after the wait starts. The RunOnce value name should be "!" plus the executable's base name, and removal should target that same name. Clicking btnClose should still reach its handler, both outside and during the countdown. Accepting automatic reboots should skip the start confirmation, and declining should still show it.